The app's version number, the green navigation-bar colour, and the server method names are typed as literals all over the code. In the main menu page, the version "1.0.8" appears twice: once in the label text and once in the update check. Comments warn that the two must be kept in sync by hand. If someone bumps one and forgets the other, the label shows a different version from the one compared with the server. I want each of these values defined once and used everywhere, so a release bump or colour change is a single edit. The text users see and the requests sent must not change.

The main menu page sets Label_version.Text to the literal "версия приложения: 1.0.8". ServerVersionIsNewer splits its own separate "1.0.8" on dots and compares it part by part with the server's version. The only thing holding them together is a pair of comments. That pairing is the real bug risk: the label and the update decision can silently disagree after a release bump. The same page also builds a NavigationPage with Color.FromHex("269e29") in every menu handler and in the update redirect. It sends raw method strings such as "current_datetime" and "new_messages" to Url.RequestUrl.

My plan is to move the version into a shared settings class as AppSettings.Version. I also want a separate AppSettings.AlertVersion holding the label prefix, so the label becomes the prefix plus the version and ServerVersionIsNewer splits AppSettings.Version. With one source, the sync comments can go away. The split matters because the comparison needs the bare dotted number while the label needs the Russian prefix. A single combined string would force the update check to strip the prefix. AlertVersion has to keep the trailing space before the number, or the label will read differently from today.

For the colour I'm adding AppSettings.DefaultBarBackgroundColor holding "269e29". I'll use it in every NavigationPage here, in the app startup that picks Main or Register, and in the logout path that resets MainPage to Register. The server method names go into a NameServerMethod class with entries for the calls these pages make: CurrentDatetime, NewMessage, Message, SendMessage, Teachers, Orders, Grades and Init. The chat code compares message.Type against "inbox" and produces template keys "in1", "in0", "out1", "out0". Those become TypeOfMessage.InputMessage and the CustomTypeOfMessage members. The ChatSelector still needs a look, because it matches on those keys. If it keeps its own literals, the constants only help if their values stay byte-for-byte identical. The site link becomes Url.OfficialSite next to the existing Url.RequestUrl.

I'm not wrapping NavigationPage creation in a helper, even though the menu handlers all repeat the same block. That is a larger restructuring. This change is about removing magic values without altering behaviour, and a helper can come later. The teachers page refers to Constants.NameServerMethod and Constants.Url fully qualified. That probably means its using directives differ from the other pages. I'll leave that form alone as long as it resolves to the same class.

Edge cases: ServerVersionIsNewer loops over the server's parts by the server array's length. That logic is untouched, so AppSettings.Version must stay a plain dotted number in the same shape as "1.0.8". Every constant must carry exactly the old string. A typo such as "new_message" for "new_messages" would break the request at runtime with no compile error. The same goes for "in1" against a template key.

A test should check that the label text equals the old "версия приложения: 1.0.8" for the current settings. It should check that ServerVersionIsNewer returns true for a higher server version and false for an equal one, using AppSettings.Version. It should assert each NameServerMethod value against the old literal, and each CustomTypeOfMessage value against the keys ChatSelector expects. Finally, it should confirm the bar colour still parses as "269e29".